In UpdateApplicationEncryptionKey, the local variable holding the stored credential is misspelled as "exiting" when it should read "existing". Since the method is about finding an existing credential and rotating its key, the wrong name reads as "exiting" and misleads anyone working in this code. It also makes searches for the word miss this spot. The variable should be renamed to the correctly spelled word everywhere it appears in the method. Behaviour must stay exactly the same: same lookup, same fields copied, same save and the same return value.

The method looks up a ClientApiCredential whose Code matches request.ApiCode and which is active and not revoked. If none is found it returns null. If one is found it builds a fresh ClientApiCredential. Identity fields such as ClientKeyApiId, Name, Url, Code, MerchantCode, PublicKey, CreatedAt, CreatedBy and AuthTypeId come from the stored row. The key comes from request.ApiSecretKey. ExpiresAt is request.ExpiresAt or a default from _appSettings.EncryptionKeyExpires. The method then detaches any tracked local entity with the same id, calls Update, saves, and returns the new object. All of this hangs off a local named "exiting", a typo for "existing".

The fix is a plain rename of that local inside this one method. The variable is never exposed outside: it isn't a parameter, field or public member, and the method signature doesn't change. So no caller or other file needs touching. I considered splitting the lookup result and the rebuilt entity into two separate variables, since the code reuses one name for both. That would be a structural change beyond the typo, so I'm keeping the single reassigned variable and only correcting its spelling.

The one thing to watch is that every occurrence moves together. The object initializer reads from the old value while assigning to the same name. C# evaluates the initializer before the assignment, so the reads still see the stored row. I must not leave a stray "exiting" behind; it would fail to compile rather than silently change behaviour. The same applies to the Local lookup, the Update call and the return statement. Whitespace and layout around the initializer stay as they are to keep the change minimal.

Existing tests for this method, if any, should pass unchanged. Worth pinning down: a matching active, unrevoked code yields a credential with the new EncryptedApiKey and the carried-over identity fields. An unknown or revoked code yields null.